The function adapters in the geolocation flow name their parameters with opaque names like arg10 and arg20. Anyone reading or debugging the code, or looking at the signatures in tooling, cannot tell which double is latitude and which is longitude. Clear, meaningful parameter names are wanted, with no change in behaviour.

The adapters wrap F# functions so a curried latitude-then-longitude callback can be invoked. DoubleToUnitFunc overrides Invoke(double arg20) and forwards to its Function. The curried wrapper overrides Invoke(double arg10), calls CurriedFunction with it, and wraps the partial result in a new DoubleToUnitFunc. The names arg10 and arg20 say only the argument's position. Since the outer call is applied first and returns the inner one, the first argument is probably latitude and the second longitude. That order is worth confirming against how the callback is built and called before I commit to the names.

I rename the parameters only, not the types or their structure, because the call chain is already correct and only readability is missing. Both the override signature and the forwarding call need the new name. C# does not require an override's parameter names to match the base method, so the rename compiles. Callers that pass arguments by name could still break, so I'll check for any. A test can observe a parameter name only through reflection. Otherwise, a test can at most check that an invocation still passes latitude and then longitude through unchanged.